The praxis category combo in the Tameia forms is filled from the Tameia entries table with a query that filters on a bare literal 2 for EntryType. The same magic number appears in every load path (OleDb, SQL Server, SQL CE), in two places in this form and in another Tameia form as well. Nothing ties that 2 to the meaning "praxis category". If entry type values are ever renumbered or misread, these queries silently return the wrong rows. The filter should state clearly which entry type it means, and should read the same in every place that fills this combo.

Right now this form builds its entry list query by concatenating "where EntryType=" with the integer literal 2. It does this in two separate blocks. In each block it picks an OleDbDataAdapter when Program.ApplicationIsOnSQL is false, a SqlDataAdapter when the app is on SQL but not on CE, and a SqlCeDataAdapter otherwise. All three fill ds2 under "EntryLists". A comment above the first block says that query must stay the same as the one in ucePraxiCategory_BeforeDropDown, because both fill the same combo. So there are six textual copies of one filter in this file, and the other Tameia form carries three more, written as 2.ToString().

The trouble is that 2 means nothing on its own. The entry types are already modelled as Program.TYPE_OF_TAMEIA_ENTRIES, and the praxis category member is KATIGORIA_PRAXIS. These queries ignore that enum and hard-code its value. A reader can't tell that 2 is the praxis category without looking it up. If the enum's numbering ever changes, these queries would quietly keep filtering on the old number.

My fix is to replace the literal with ((int)Program.TYPE_OF_TAMEIA_ENTRIES.KATIGORIA_PRAXIS).ToString() at every site. That way the SQL text is derived from the enum and stays tied to it. I considered pulling the whole SELECT into a shared helper, since the comment practically asks for one source of truth. But that is a larger refactor across forms, and the adapters and command builders are assigned to per-form fields. Keeping the concatenation shape and only changing the value is the smallest step that removes the magic number without touching how the adapters are built. The explicit cast matters. Concatenating the enum directly would call its ToString() and produce the member name, not the number, giving invalid or wrong SQL.

For edge cases, I first need to confirm that KATIGORIA_PRAXIS's underlying value really is 2. If it isn't, this would change which rows load, and the combo would show different entries. I'll check that before touching anything. The result is still a plain integer in the string, so the SQL is identical for all three providers. The OleDb, SQL Server and SQL CE paths keep the same table name, ordering and target table name. The command builders are created from the same adapters as before, so update behaviour should not change.

Beyond the two blocks in this file, the other Tameia form that fills the praxis category the same way needs the identical substitution in its three provider branches. That keeps the "must stay the same" promise true across forms. It's probably worth a quick search for other queries that filter EntryType with bare literals, to see whether other entry types are used the same way. I'll leave any I find for a separate pass unless they belong to this combo.

A test should build the query string for each provider path and assert that it contains "EntryType=" followed by the numeric value of KATIGORIA_PRAXIS, not the enum name. Against a small fixture table, it should check that the combo loads only praxis category rows, ordered by EntryName. The same result should come from both the initial load and the BeforeDropDown refresh.